The peak arena line-up screen and the code around it use local names that hide what the values are. In the embattle panel, the formation slot index is just `i` beside several loop counters. The hero count is `num`. Real hero list items in the tutorial hooks are called `dummy`. The arena manager, the challenge popup and the battle loaders have the same problem with names like `list`, `ts`, `em`, `item` and `lists`. I want these names to say what they hold, so the formation and callback logic is easier to follow and review. Nothing the player sees or the server receives should change.

In the embattle panel's confirm path, the code walks `_BucketHeroes` and copies each hero's `HeroInfo.id` into `_HeroIdList`, then fills the remaining slots up to `BucketPosition.Length` with 0. It stores the list through `SetHeroFormation` for the current battle type. Next it looks up that battle type in `_battleTypes` with `Array.IndexOf`. If the result is not negative, it writes the list into `_result` at that position. `_Callback` fires only when `callback` is set, a callback exists, and that position is at least `_result.Length - 1`. The position is held in a local called `i`. Most methods in this class also use `i` as a plain loop counter, so the one condition that controls whether all three line-ups go out together looks like ordinary loop arithmetic. I am renaming it to `slot` so the comment above the callback and the condition clearly describe the same thing.

The other names in this file have the same problem on a smaller scale. The foreach variable `uieheroItem` is hard to read, and `hero` is enough. In `LayoutBucketHeroes`, `num` is the bucket size that bounds the position loop and the `battle_force` sum, so I am calling it `count`. The three tutorial blocks each cast `Content.Items[index]` to a `UIEmbattleHero` and call it `dummy`. It is not a placeholder: its `HeroInfo` is checked with `BucketHeroExists`, and its `UIItem` becomes the trigger target. `heroItem` says that.

The three tutorial blocks are almost identical, and a loop over `index` would be the obvious way to merge them. I am not doing that here. The first block does not check `Content.Items.Count > index` and the next two do. Folding them together would either add a bounds check or drop a difference someone may depend on, and that is a change in behaviour. A rename-only pass keeps every condition, bound and call order exactly as it is, so review comes down to confirming that each old name maps to one new name.

Scoping needs care. Each `heroItem` is declared inside its own `if` block, just as `dummy` was, so the three declarations do not collide. I still need to confirm that `slot` and `count` do not shadow any field or property of the same name in this class or its base, `UIPanelBase`. That kind of shadowing would compile without complaint and quietly change which value is read. The loop counter `i` in `LayoutBucketHeroes` stays as it is, because it really is a counter.

The same cleanup goes through the related files. In `MyPeakArenaManager`, the award loop variable becomes `band`. The padded defend list becomes `heroIds`, and the 5-slot padding stays. The array of defender lists becomes `lineups`, the `ForEach` lambda parameter becomes `formation`, and `heroTids` becomes `heroIds`. In the same file, the unused `config` local in `GetPeakArenaAward` goes away. In `UIPeakArenaChallenge.Refresh`, `ts` becomes `slots`. The battle loaders rename `em` to `hero`, `item` to `stage` and `lists` to `opponents`. The comment about the Chinese 5-hero note and the literal "null" effect check stay as they are.

Because nothing should change in behaviour, a test should pin down the current results rather than new ones. It should check several things. The callback fires only after confirming the entry for the last index of `_result`, and it passes all stored line-ups. A battle type missing from `_battleTypes` writes nothing into `_result`. Short line-ups are padded with zeros to `BucketPosition.Length` in the panel and to five in the manager. The score equals the summed `battle_force` of the bucket heroes. The challenge grid always gets three entries, even when the target list is null.